In the fire water tank marking command, the local string that holds the pipe's offset, later written into the placed annotation's "文字" parameter, is named `offand`. That name is unclear and hides what the value is. It should be renamed to say that it is the pipe offset as text. Behaviour must not change, so the text written onto the annotation stays exactly as it is today.

In this command, `offand` starts as an empty string. While the connectors are walked, it is set from the "偏移" parameter of the first parent pipe. That value is converted from feet to millimetres, divided by 1000 and turned into text, so 6 ft becomes "1.8288". Later, inside the transaction, the string goes into the "文字" parameter of the new family instance placed at `onPoint`. The name gives a reader no clue that it holds the offset in metres as text. I'm renaming it to `offsetText` because that names both the meaning and the type. The existing comment above the assignment already explains the units, so I don't need to put them in the name. The same kind of cleanup is happening in the fire elevator shaft command, where the instance variable is getting a clearer name.

The rename touches three places: the declaration, the assignment and the final `Set` call. I'll check that no other use remains in the method. There is an edge case in the current logic: if no pipe matches, the string stays empty and the empty text is still written. That stays as it is, because this is a pure rename. No test needs new behaviour. A build, plus one run confirming the annotation still shows the same offset text, is enough.